Several player-facing admin actions misbehave. When a player donates gold to another player, the sender's balance goes down but the recipient never receives anything, so the gold simply disappears. The two role-listing actions that iterate over all users and look up each user's roles can fail at runtime. The public IP lookup is tied to one fixed external service, so tests and deployments cannot redirect it. Donations should move gold from sender to recipient, the user listings should work reliably, and the IP-check address should come from configuration.

In the donate handler the code picks a display role name for ToUser, subtracts pdonatedata.Numgold from FromUser.Gold and adds it to FromUser.GoldLost, and then writes the TblAccountGeneral record, but ToUser.Gold is never credited. The fix is to add the same amount to ToUser.Gold at the point where the sender is debited, so both sides change in the same unit of work. A test should register two players, donate, and assert that the sender drops by exactly the amount and the recipient rises by exactly the amount.

The two loops that build AppUserRoles walk userManager.Users directly and call GetRolesAsync(user).Result inside the loop. With EF Core that leaves the users query open while a second query runs on the same context, which probably raises a "command already in progress" style error depending on the provider. Calling ToList() on the users first fetches them all up front, so the role lookups run with no reader open. The filter on role count and the "boss" exclusion stay as they are. Making the loop async would be nicer, but it would change the action signatures, which is more than this fix needs.

GetPublicIP downloads from a hard-coded URL and then takes the first IPv4-looking match. I plan to inject IConfiguration through [FromServices] on the action rather than change the controller constructor, and read the address from the Data:CheckIP:Url key. That means the key has to exist in the app settings, and a test can point it at a local stub that returns a known IP. A missing key would make the download call fail, so the configuration files need to be checked.